NodeOrdering, ComponentTraversal and NodeIndexAssigner each carry a second set of alias methods next to the real pipeline API. These aliases have short or inconsistent names such as b(), d(), GetNodes(), getNodeList(), addPreNodeAlgorithm() and preOrderNodes(). Callers mix the two sets. Remove the aliases and have every caller use the one descriptive API, so the code reads clearly and only one set of names needs upkeep.

In this method I build a ComponentTraversal with a GraphNodeSource and a NodeIndexAssigner. I wire them up through addPreNodeAlgorithm, addPostNodeAlgorithm and preOrderNodes, then read the result with getNodeList(). These are thin wrappers. They only forward to SetSource, SetSink, Run and GetNodeList on the LayoutPipeline2 base and its ordering classes. The names suggest pre- and post-order algorithm slots, but the wrappers are really just source, sink and run. NodeOrdering's b() and d() are unclear, and there is a duplicate GetNodes(). I am dropping all of these wrappers and calling the base methods directly. Doing that instead of renaming the wrappers leaves one API with no forwarding layer.

Deleting the wrappers breaks every caller that still uses them. So all the call sites of d(), GetNodes(), b() and b(node) in the other files need switching to GetNodeList, IsAcyclic and GetNodeNumber. Any further callers in files I haven't checked need a look, and a full build will catch them. Behaviour should not change, because each wrapper only forwarded to the method that replaces it. A test should confirm that the traversal still returns the free nodes in the same order.